The `type` flag on the folder-zipping method says nothing about what it controls. Callers cannot tell that true means SharpZipLib and false means the native routine, and the inner comment still names an old DLL. Please make the option self-explanatory without changing behaviour.

Right now `ZipFile(strDirectory, strZip, bool type = false)` hands `type` straight to `GalleVio.FolderZip.ZipFileDirQuickly`. There, true takes the SharpZipLib branch (`ZipFileDirectory`) and false calls the native routine. The name `type` tells a caller none of that. The inline comment in `ZipFileDirQuickly` also mentions ZipClassLibrary.dll, which disagrees with the note just above it saying true is SharpZipLib. I'll rename the parameter to `useSharpZipLib` in both methods, update the XML param doc, and correct the comment.

I considered swapping the bool for an enum, but that breaks positional callers for little gain. A rename keeps the default of false and the branch logic exactly as they are. The one break to watch for is a caller using named-argument syntax `type:`. Those callers probably need a project search and an update. While I'm in the zip code, I'll rename vague locals like `cItem`, `interval` and `aFileName` to describe what they hold. A test should check that both flag values still produce an archive.